When a user opens the part or sheathing configuration dialog on a fresh installation, the folder holds no configurations, so nothing can be picked or edited. A sheathing configuration also does not reliably offer the division profile types loaded in the current document. Separately, the dialogs that show only a single settings tree, such as the smart-assemblies settings and the frame configuration, forget everything when closed. OK should keep the settings, and the next opening should show them. An empty folder should start with a usable default, and sheathing layers should list the document's division profiles.

Today `PartOrSheathingConfigurationVmRepository<T>` only reads whatever XML files sit in its folder. An empty folder yields an empty `Configurations` list. After reading, the repository calls `FilllConfigurationsDataAfterReadFromDisk`, which is supposed to fill in what deserialization leaves out. I still need to check exactly what it covers, but a sheathing layer's `DivisionProfiles` apparently does not come out holding the document's division-profile types. `TreeConfigDialog.Show` takes a ready-made `TreeWindowVM` and only reports whether OK was pressed. Nothing is written to disk, so the settings object is rebuilt from scratch every time.

For the repository, I create the default in the constructor. When `Configurations` is empty, I persist a new `T` named "Default Configuration" and reload. I prefer writing it to disk and reading it back over adding an object only in memory. That way the default goes through the same post-read step as every other configuration and exists for the next session as well. For the post-read step, I route each item through `ModifySingePartOrSheathingConfigurationVmRepository<T>.OnDeserializedFillNeededData`. That is probably the path the single-item editor already uses to set captions and, for sheathing, the division profiles. Reusing it keeps the two paths from drifting apart, rather than patching the older fill method.

For the tree-only dialogs, `Show` becomes generic over the settings object. It first tries a previously saved copy from the application-data folder, keyed by the type name, and otherwise uses the object it was given. It builds the tree from that, and on OK it serializes the settings and sets the dialog result. Since there is exactly one settings object, I hide the configuration combo box and its save, save-as, rename and delete buttons. Those would do nothing meaningful. `ReadSettings` and `SaveSettings` stay internal so tests can reach them without a window. Every caller of the old `Show(TreeWindowVM, string)` needs updating to pass the settings and a factory for the tree.

There are edge cases. With no saved file, `ReadSettings` must return the very instance passed in, not a copy. Nested objects such as `VisibilitySteelDetails.Back` must survive the round trip. Two different settings types must not overwrite each other, which keying on the type name handles. When no document has division profiles, the list should still contain "-- None --". When it has one, that type should come first, with "-- None --" as the selected value.

The tests pin this down. Both set a unique `ApplicationData_ProductBR21` and delete the application-data folder afterwards. The first gives `GLOBAL_SETTINGS.DocumentStatic` a document containing an `ElementType` "Cut" of `PartSplitCalculationUtils.DivisionProfileFamilyName`. It then checks three things: the part repository has a single "Default Configuration", the outer sheathing layer lists "Cut" then "-- None --", and "-- None --" is selected. Afterwards it resets the document to null. The second saves a `SmartAssembliesSettingsVM` and a `FrameConfigurationBase` of type `WoodLog`. It then asserts that reading into fresh instances returns the saved flags and type, and that reading before any save returns the same object. The existing test's cleanup should also reset the product key, so later tests don't inherit it.